The participants screen in the project module has two faults. It crashes when a participant's Tasks value is empty, because trimming the first character throws. It also fails to mark parent-branch rows (Flag "A") with the added-row image whenever the cell's string is not the same object as the literal. Empty Tasks should load cleanly, and every "A" row should get the image.

When the task list is built, sAuxTask always loses its first character through Substring(1, Length - 1) before being split on commas. That drop is intended, since a leading separator must not produce an empty first task. But when Tasks is empty, Length - 1 is -1 and Substring throws. I'll guard the trim with a length check so an empty string goes on to Split unchanged. That probably yields a single empty entry, so I still need to check how the foreach handles an empty s in _listTask. I'll keep the existing drop-first-character behaviour rather than switch to TrimStart(','), because other callers may depend on it. The comment needs updating too.

In the grid loop, row.Cells["Flag"].Value is an object. Comparing it with == "A" compares references, so it only matches an interned literal, and values coming back from the data source likely miss. Convert.ToString makes it a value comparison, and it also handles null. Tests should pin down two things: an empty Tasks value loads without an exception, and a Flag cell holding a non-interned "A" string gets SetRowAddedImage.